The board configuration visibility models no longer build against the updated RT_PCB interop API. The draw-mode enum TDrawModeEx no longer has the old member names: the per-primitive, keepout and wirebond models each used their own names for hidden, draft and full. Layer numbers are also read differently now. The show/hide and draft toggles in the board configuration panel need to compile again and behave exactly as before. That means hiding, showing in draft, showing in full, and leaving the route-guide mechanical layer out of the layer list, so users see no change in the panel.

Right now the per-primitive visibility model reads and writes its draw mode through GetState_PrimDrawMode and SetState_PrimDrawMode. It uses eDrawModeNone for hidden, eDrawModeLogical for draft and eDrawModeFull for full. IsVisible counts anything other than the hidden value as visible, so draft counts as visible. The setter picks draft only when the cached IsDraft is true, so a value that is false or not yet read gives full drawing. The IsDraft getter reads the board once and caches the result. BoardGetAllAppropriateLayers filters out DefaultRouteGuideMechanicalLayer by comparing layer.V7_LayerID().N.

The cause is the updated RT_PCB interop. TDrawModeEx now exposes a single naming scheme (eViewDrawHidden, eViewDrawDraft, eViewDrawFull) in place of the three older families. The keepouts model used eDrawer_*, the wirebonds model used eDrawHide/eDrawDraft/eDrawNormal, and this model used eDrawModeNone/Logical/Full. V7_LayerID() also no longer gives a plain N field. The intent is a one-to-one mapping: eDrawModeNone becomes eViewDrawHidden, eDrawModeLogical becomes eViewDrawDraft, and eDrawModeFull becomes eViewDrawFull. That is a direct rename, with no new abstraction and no shared helper for the repeated ternaries. Adding a helper would widen the change across several models for no behavioural gain.

For the layer number I cast V7_LayerID() to RT_PCB.TV7_LayerWrapper and call Number(). The comparison with DefaultRouteGuideMechanicalLayer stays !=, so the route-guide layer is still excluded. I need to confirm that the cast holds for every layer GetAllLayers returns, since a failed cast throws. It is probably fine, but it is worth a check. The same API move touches other models too. The keepouts and wirebonds models get the eViewDraw* names, TLayerConstant constants become cTop*/cBottom*, TMechanicalLayerKind members become ml*, and IPCB_LayerIterator becomes IPCB_LayerObjectIterator with GetLayersByCategory results converted via ToArray(). All of these have to land together for the project to build.

The edge cases are the null-IsDraft path, which must still pick full drawing when showing, and the IsDraft setter, which must only write a mode while the object is visible. Both keep their existing logic. A test should pin down three things. First, hiding writes eViewDrawHidden and IsVisible then reports false. Second, showing with IsDraft true writes eViewDrawDraft, while showing with IsDraft false or unread writes eViewDrawFull. Third, the route-guide mechanical layer is absent from BoardGetAllAppropriateLayers while the others remain.